The parameter setter on a component's model is called through an unclear name, `_f3962_`, from many places: cylinder mass and force references, piston and ring areas, start positions, connector and rod flags, timer bitmasks and valve resets. A reader cannot tell from the call site that it writes a named parameter value. The setter should have a descriptive name, and every caller should use it, so that the code that fills cylinder and other model parameters reads plainly. Maintainers should be able to follow it without first looking up what the method does. Behaviour must not change.

In this cylinder code, `comp._f34d1_` is the component's model object. Values are written into it through `_f3962_`, which takes a parameter name string and a value. In one branch, when a template is chosen, it writes "cylNumber" as 1. In the `_f3987_` branch it writes "m_cyl" when a mass is computed, then writes "F_B", "F_M" and "F_V" from the piston diameter. In the `_f3984_` branch it writes "m_cyl", "dp_ref", "F_stat", "v_ref" and "F_ref". When at least one of those two flags is set, it writes "A_piston" and "A_ring". The reads in the same blocks go through `_f395f_` and `_f395e_`. Nothing at a call site shows that `_f3962_` is the writer, and that is the whole problem.

I will rename the method to `SetParameterValue` and leave its signature and body as they are. The name says it sets a value by parameter name, which is exactly how every caller uses it. The other option the code suggests is a thin wrapper with a good name that forwards to `_f3962_`. I reject it because both names would then stay in use, and the unclear one would keep spreading. A single rename is mechanical and changes no logic.

The callers are spread across the project, and each one has to switch. They include the area setter in another file, the CYL_CONF setup that checks the return value against null through `DebugHelper.Verify`, the timer control's "BITMASK", the cylinder config control's start positions, the properties dialog's "posNoActuated" reset, and the diameter-from-area code. Since the Verify calls compare the result with null, the return type has to stay exactly as it is. The value types passed in are mixed: integers, doubles and booleans. So whatever overloads or object parameter the method has now must be kept. In the properties dialog, `_f35bc_` is also due to become `CopyCatalogDataFrom` in the same pass. I will still search the project for any remaining `_f3962_` references, including reflection or string-based lookups, which a compiler rename would miss.

Tests should pin down that behaviour does not move. For a cylinder that goes through the `_f3987_` path, "F_B", "F_M", "F_V" and, where computed, "m_cyl" should hold the same values as before. The `_f3984_` path should be checked the same way. "A_piston" should equal the piston diameter squared over 4 times π, and "A_ring" should be that minus the rod area, but only when at least one of `_f3987_` and `_f3984_` is set. A case with both flags off should leave the areas untouched. Beyond that, a clean build that no longer finds the old name is the main check.